When an order is loaded into the invoice screen, the customer's NF-e email address comes out wrong. Only its digits survive, so the address the note is sent to is useless. The per-item freight, insurance, other charges and observation copied onto the note's items can also belong to the wrong item. That happens whenever the note rows and the order item rows are not in the same order. The email should appear as stored, trimmed only, and each note item should get the extra values of its own order item.

Right now the email_nfe field of the customer row goes through utilitarios.RetornaNumeros before it reaches txtEmailEnvio. That helper makes sense for the CNPJ, municipal registration, suframa and CEP around it, and the email line looks like it was copied from them. For an email it strips every letter, "@" and dot. The fix is to take the value as it is and only Trim it. I won't apply RemoverAcentos or the special-character cleaners used for names and addresses, because they could damage a valid address.

In the item loop, the code looks up the matching order item into dr and checks that dr.Length > 0. Then it ignores that match and reads item_frete, item_seguro, item_outras and observacao from dtPedidoItem.Rows[w], using the note row's index. That is only right if both tables share the same ordering and row count. If they don't, values get mixed between items, or indexing past the end of dtPedidoItem throws. Using dr[0] ties each note row to the order item the lookup actually found. That is clearly what the guard was meant for, so I prefer it to reordering the tables.

Tests should check two things. An address with letters, dots and "@" should survive intact apart from trimmed surrounding whitespace. A note whose item rows are in a different order from the order items should still pick up each item's own freight, insurance, other charges and observation. The lookup criteria behind dr need a look to confirm they match uniquely.